In dark mode the legal information pages still show the light default background. The dark style sheet is injected, but its rules are malformed, so the browser ignores them. The legal texts should render with the dark background and text colours, matching the rest of the app.

The HTML builder adds extra CSS when the theme is dark. It writes "font - family: sans - serif" and "background - color", with spaces inside the property names. Those are not valid CSS declarations, so the browser drops them. The dark background is never applied, and the page falls back to a light one. The colour rule between them is spelled correctly, which is probably why only the background looked wrong. I am correcting the property names and the serif value rather than switching to inline styles, so the structure of the injected stylesheet stays the same.

In the dark-theme test, after the resume check, I switch to tab 4. From the MorePageModel there I push LegalInfomationPageModel. I wait until its Pages count is 5, then assert that the first page's Html contains "background-color: #10384F;". That pins down the exact well-formed declaration, not just that a colour appears somewhere. It also assumes BackgroundColorDark serialises to #10384F through ToHexString, which the segment colour check suggests.